Several UI test files each carry their own copy of the steps for signing in: open "Me connecter" from the menu, fill the pseudo and passe fields on the Login page, press Connexion, dismiss the answer, and get back to the map. The copies have already drifted. One waits with Phone.Until on Carte, one waits with Phone.Wait<Carte>, and one goes through its own Type helper. I want one shared way for tests to sign in, so that a change to the login screen means a single fix and every test signs in the same way.

In this file, a private static SignIn opens the menu entry "Me connecter", waits for the Login page, and sets the "pseudo" and "passe" entries by name. It then clicks "Connexion", consumes the message with Phone.Message(), and polls with Phone.Until until Phone.Current is Carte. Four tests here call it. Other test files repeat the same sequence inline. One reaches the Login page by pressing "plus" on the map instead of using the menu. Another keeps the greeting's text and asserts on it.

Because of those variations, I'm splitting the shared helper on the Phone test driver into two layers. The lower layer takes a Login page that is already open. It fills both fields, clicks Connexion and returns the Dialog.Message, so the caller can read .message or ignore it, and callers that arrive at Login some other way can still use it. The upper layer, SignIn(pseudo, password), goes through "Me connecter", calls the lower layer, then waits for Carte. A single menu-driven helper wouldn't suit the "plus" flow or the greeting test, and keeping per-file copies is exactly what caused the drift.

In this file, I delete the private SignIn and call Phone.SignIn in those four tests. The final wait changes from Phone.Until on Current being Carte to Wait<Carte>. I expect those to behave the same, but I should check how Wait resolves the current page. The other call sites switch over too, and the greeting test keeps its returned message. The existing tests already cover this. Favourites, comments, reports and profile should still see the signed-in pilote1, and the greeting test should still see the same text.